Nothing tests whether an actor can take the daily login reward. A new actor with no reward record should be able to take it. So should an actor who last took it yesterday. An actor who already took it today should not. I want a test that fixes this once-a-day rule so later changes can't break it quietly.

The test class already checks achievement sorting and rewarded state, but it has nothing for the daily login reward. GameData exposes HasWeekPriceCanReceive, and it probably decides from ActorDailyRewardData, reading GotCountFromWeek and ReceviedDailyRewardTime. I still need to check how it handles a null record and whether it compares calendar dates or elapsed time. I'll write the test against the observable rule only, not against those internals.

The test gets the GameData singleton and calls ResetData first, so state left behind by other tests can't leak in. It then asserts three cases. With no record, the reward can be taken. With a record timestamped DateTime.Now.AddDays(-1), it can be taken. With a record timestamped DateTime.Now and a count of 2, it can't. Using DateTime.Now near midnight could make the "today" case fall on the next calendar day if the check compares calendar dates, so that is worth watching. No production code changes are needed for this.